With image margin adjustment turned on, a top-center image ends up pressed against the right edge and a bottom-center image against the left edge. Instead, each should stay horizontally centred and be inset vertically by the same gap it has on its sides, like middle-left.

In the top-row case, y is set to rect.Top. When ImageAlign is TopCenter and adjustImageMargins is on, the code then adds (rect.Width - Image.Width) / 2 to x. But x is already centred at that point, so adding another half of the spare width pushes the image to the right edge. BottomCenter does the mirror image: it subtracts the same amount from x and lands on the left edge. The old comments even describe this outcome. The intent of margin adjust is to make the gap toward the near edge match the side gaps, the way middle-left works, so the offset belongs on y.

The fix is to apply the same expression to y instead of x: add it for TopCenter, subtract it for BottomCenter. I use the horizontal spare width because it is exactly the side gap. If the image is wider than rect, that value turns negative and the image moves outward, which is probably worth a look. Tests should check that a top-center image keeps its centred x with y equal to rect.Top plus that gap, and that a bottom-center image is inset from the bottom by the same amount.